Looking up a customer's job by name can return another customer's job. If one customer's name begins with another's, the lookup may hand back the wrong customer's job of the same type. Each customer must only ever get its own job.

Right now GetJobKey asks the scheduler for job keys with GroupMatcher.GroupStartsWith on JobKeys.GetGroupName(customer). Then it takes the first key whose name equals JobKeys.GetJobName<TJob>(). Because the group filter is a prefix match, a customer called "acme" also pulls in the jobs of "acme2". Since every customer's job of a given type probably shares the same job name, FirstOrDefault can pick the other customer's key. Callers would then pause, trigger or delete the wrong job.

The fix is to use GroupMatcher.GroupEquals with the same group name and keep the name filter. I'm not trying to make the prefix work by adding a separator to the group name. That would change how groups are stored and would still rest on a convention. An exact match states what is meant. The doc comment needs rewording too. A test should schedule the same job type for two customers where one name is a prefix of the other, and check that each lookup returns only its own group's key. It should also check that a customer with no such job gets null.